The Chimera boss fight has no automated coverage. Nothing checks that the fight starts when the player walks into the boss area, that the Chimera flies between its spots, fires shots and drops grapes, or that only the large banana shots from the boss turret hurt it. Nothing checks that four such hits defeat it and finish the checkpoint, that hits during its hurt cooldown are ignored, or that the player's death fully resets the fight. Tests are wanted so that regressions in this late-game encounter are caught.

The boss test class already covers earlier encounters like the moldy boss. It does this by building a small level in code from helpers such as Box, Make, Spot, Prefab and Bullet, then driving it with Walk, Seconds and Fire and counting animator triggers. The Chimera, chimeraAI with ChimeraFight, has no such lab. Its behaviour spans several components: the boss-area trigger, door and monitor animators, the camera-change trigger, the scientist objects and the checkpoint progress. That makes it easy to break without noticing. I want two facts added to this class, built on the same helpers rather than on a scene asset, so they stay fast and deterministic.

The lab needs only what chimeraAI and ChimeraFight reference. There is a PlayerInTrigger box shared as inRange and playerInBossArea, and two fly spots plus an end spot. The body is kinematic and carries a DetectProjectile with sendUpward set, which is probably how a hit reaches chimeraAI. It also has a mouth cannon under a head, a belly spawner, shot and grape prefabs, and sound clips. On the fight side I need the door and four monitor animators, a camera trigger whose CamSetting has recognisable bounds, and the two scientist objects. A spike DamageCollider to the left gives the player a way to die. I keep the chimera, fight, gun and large-bullet references in statics so both tests can reach them. A small helper counts live "Shot(Clone)" bodies under the level.

The turret that fires BananaBulletLarge is not among the sources, so the test calls PlayerGun.Fire with the large bullet directly, which is what that turret does. An ordinary Fire first confirms that a normal shot raises no "hurt" trigger.

The first test walks the intended path. Before entry there are no grapes and no StartBossFight. After entry the door gets StartBossFight and bState is during. A second later "fly" has fired and the boss is past x 11, heading for the second spot. Two seconds after that, shots exist and grapes exist, and the grapes are parented to the level transform so a level reload clears them. Then come four large hits spaced 3.2 seconds apart, which I expect to clear the hurt cooldown. Each one should switch off monitors from index 3 down to 0. After the last one the boss should be defeated and show "dive", checkpoint 2 should be completed, the door should get EndBossFight, and the scientist objects should swap. No new shots should appear for six seconds, and the Chimera object should end up destroyed.

The second test covers the edges. A second hit 0.5 seconds after the first must not count: monitor 3 is off and monitor 2 has no triggers. The first hit should also shorten spawnWait to 0.4. Then the player walks onto the spikes. Death should reset the fight. The door's last trigger should be Reset, the earlier grape should be destroyed and the list emptied, and every monitor's last trigger should be "on". CameraFollow's bounds should be the camOnEnter boundary, bState should be before, and spawnWait should be back to 1.

After the respawn delay the player is alive and the door stays reset until the player re-enters. Re-entry starts the fight again, and one large hit turns monitor 3 off a second time while monitor 2 stays untouched. That proves the hit count was reset too. No production code should need to change. If a fact fails, that points at the fight scripts and is not something to fix in the lab.